When I edit the PPE for a JSA and tap update while the save fails (for example, the server is unreachable), the page closes anyway as if it worked. The selected items and the removals are silently lost. The same happens on the training picker. On the workers tab, the "saved" confirmation appears even when saving the attendees failed. On a failure these screens should tell the user an error occurred, stay put with their choices intact, and not appear busy, so the user can retry or back out knowingly.

Right now the Update method in AddEditPPEViewModel loops over PPE. It calls TryToSaveToDataProvider for each selected item and TryToDeleteFromDataProvider for unselected items whose TopicReqPPEId is non-zero. It awaits each call, discards the result, and then calls Routing.GoBack unconditionally. The comment even admits that failures are swallowed. The helpers already return a success value, so the information exists and is simply thrown away.

I'll collect the results into a success flag. I'll combine them with the non-short-circuiting & so that every item is still attempted: one failed save should not skip the deletions after it. I could instead stop at the first failure, but that would leave more of the user's edit unapplied for no gain. If anything failed, I show an alert through IDialogService using AppResources.TitleError, ErrorOccurredMsg and BtnOK. Then I reset IsBusy to false and return without navigating. The dialog service comes from the Splat Locator, matching how _Variables is obtained here. That means tests need IDialogService registered. Partial success remains possible: some rows may be saved and others not. The alert doesn't distinguish them, and a retry re-saves every selected item anyway.

AddEditTrainingViewModel gets the identical treatment. The workers save path also needs to check its result and show TitleErrorSaveUser instead of the success alert. A test should run each update with the server unavailable. It should assert that the error alert appears, that the page is still current with IsBusy false, and that the stored links are unchanged. For workers it should assert that no attendees were stored.